When a query request arrives with its Cnls field set to null instead of an empty list, validation does not reliably reject it with a clear error naming Cnls. Null channel lists should fail validation the same way empty ones do, giving callers a consistent bad-request message.

The test class CommonQueryTests feeds a BadRequests theory with fault names and the message fragment expected in the validation error. "NoCnls" sets Cnls to an empty list and expects "Cnls" in the error. A null Cnls is a different path: a check like Count == 0 or an Any() call probably throws on null instead of producing a validation message. I suspect that is the cause, and the validator still needs a look to confirm how it handles null.

My plan is to make the validator treat null and empty the same and return the same Cnls error for both. I prefer that to normalizing null to an empty list during deserialization, because callers could still build a request with a null Cnls in code. The test adds a "NullCnls" case that sets r.Cnls = null and expects the error text to contain "Cnls", alongside the existing cases. That pins down two things: a null list fails with a proper validation error rather than an exception, and the message names the field.